CharacterCore sets and tests character state bits under its own flag names, but BattleDefine gives those names no values. Nothing ties them to the ChrDefine.CHRF bits that the rest of the battle code reads and writes. CharacterCore's view of "dead", "invincible", "down" and the like must be the same bits everyone else sees, or state set in one place is missed in another. General production also lacks its own build time next to the soldier intervals. Generals should wait 12 seconds, as other general builds do.

BattleDefine holds soldier production timing: 12 seconds normally and 22 for the base master. It has no entry for generals and no character state flag names at all. CharacterCore, the weapons, the tutorial, the player code and ChrDefine itself each use their own words for state bits. In this round of work each group of names is being pointed at ChrDefine.CHRF, so mCharacterFlag has one meaning. CharacterCore's names are expected under BattleDefine, so they belong in BattleDefine too.

I could rewrite every CharacterCore call site to use ChrDefine.CHRF directly. That touches far more code than needed and mixes two kinds of change. Giving the names fresh hex literals is worse, because they could drift from CHRF without anyone noticing. So each name becomes a const uint set equal to a CHRF member. That keeps call sites as they are and makes agreement hold at compile time, as long as the CHRF members are compile-time uint constants. I still need to check that. Several names do not match their bit. CHR_FLAG_UNDEATHABLE maps to DISCONNECTION, CHR_FLAG_HOWL to EFFECTLOCK, and CHR_FLAG_FB_DURATION to SUPER_ARMOR. I keep the names callers already use and put a comment saying what the bit really means.

Within this block every name maps to a different CHRF bit. Across files, other alias groups share bits, for example WITHDRAWAL for both respawn and escape. So a bit set under one name reads as set under all of its names, and that is the intent. One thing still needs a look: CharacterCore keeps a private CHR_FLAG_DAMAGE_GUARD at 0x10000000. It must not land on a CHRF bit that one of these aliases uses. The general interval is simply 12 seconds. I am not changing the soldier values, and the production code will have to read the new general value.

Tests should check that each CharacterCore name equals its intended CHRF member. They should check that a flag set through one name is seen when tested through the matching CHRF constant or another alias. A general's production should take 12 seconds, while soldier and base-master timings stay at 12 and 22.